StringBuilder breaks on null inputs in two places. Inserting a null object throws instead of behaving like inserting a null string. Appending raw bytes with no encoding given crashes instead of copying the bytes as characters. Both cases should just work so callers don't need to guard against null.

Insert(int, object) calls value.ToString() with no check, so a null object throws a null reference before anything is inserted. The fix is to pass null on to the string overload when value is null. The string overload is probably already written to handle null gracefully; I still need to look at it to confirm. Substituting an empty string is the other option, but forwarding null keeps the object overload consistent with whatever the string overload decides.

The byte-pointer append path sizes the buffer and then calls encoding.GetChars on the target. When no encoding is supplied, that call dereferences null. I'll fall back to widening each byte to a char, which is a Latin-1-style copy. That path assumes charCount matches length. I need to check that charCount is computed as length when encoding is null earlier in the method, or the length update would be wrong.

Tests should insert a null object, and append bytes with a null encoding, including high bytes above 127.